Opening the project settings dialog on a particular tab depends on a hard-coded copy of that dialog's tab order. If the order changes or a tab name is missing from the copy, the wrong tab opens. The requested tab should open reliably without a local copy to keep in sync.

Right now the settings call takes the `tab` argument and turns it into a position with `Array.IndexOf(ProjectSettingsTabs, tab)`. `ProjectSettingsTabs` is a static array that mirrors the tab order of `dlgProjectSettings`, from "General" through "Tables". That duplication is fragile. If the dialog gains, drops or reorders a tab, every later index points to the wrong page. A name that is not in the array gives -1, and what the dialog does with that is unclear.

Since `ShowOptionsDialog` can probably take the tab identifier directly, I will pass `tab` straight through and delete the array and the lookup. I would rather not keep the array and add checks for a missing name, because that still leaves two lists to keep in step. The method's signature and the `IProjectBuilderDialogService` contract stay as they are, so callers need no change. I should still check that every string callers pass matches what the dialog expects. A test should confirm that each tab name opens its own page, and should also pin down how an unknown name behaves.